OPTypeEntity lives in the CvEntitiesMsg namespace, but its base class and its entityInfo, flags and globalConfigInfo members still come from CvGenMsg. Other entity messages, such as the DorreTo ones, are moving to the CvEntitiesMsg versions of these shared types. That leaves two parallel copies of EntityBaseInfo, EntityFlags, GlobalConfigInfo and ProcessingInfoBase in use, and values can't pass cleanly between entity classes.

OPTypeEntity should depend only on the CvEntitiesMsg definitions and no longer pull in CvGenMsg. Its XML root name and proto member ids must stay the same so existing payloads still round-trip.

Right now OPTypeEntity derives from CvGenMsg.ProcessingInfoBase and has a `using CvGenMsg;` directive. Its three class-typed members are fully qualified to CvGenMsg.EntityBaseInfo, CvGenMsg.EntityFlags and CvGenMsg.GlobalConfigInfo, both on the backing fields and on the public properties. Meanwhile the DorreTo entity code is being repointed at CvEntitiesMsg.EntityBaseInfo, CvEntitiesMsg.EntityFlags, CvEntitiesMsg.GlobalConfigInfo, Tag and EntityType. GenericEntity in CvEntitiesMsg already derives from an unqualified ProcessingInfoBase. So the CvEntitiesMsg copies are becoming the canonical ones, and OPTypeEntity is the odd one out.

I'll drop the `using CvGenMsg;` directive and let the base class resolve as the unqualified ProcessingInfoBase. Inside namespace CvEntitiesMsg, that name should bind to the local type. For the three members I'll qualify explicitly with CvEntitiesMsg instead of leaving them bare. That mirrors how the rest of the generated code spells out namespaces, and it avoids any doubt about which type a name refers to. Keeping the using and only changing qualifiers would also compile. But it would leave a stale dependency that invites someone to reintroduce the CvGenMsg types later, so I'd rather remove it.

Nothing about the serialized shape should move. The XmlRoot name CvEntities_OPTypeEntity, ProtoClass 303516798 and the member ids 9835313, 13627015 and 12311315 all stay as they are. This only holds if the CvEntitiesMsg types have the same members and proto ids as the CvGenMsg ones, and I still need to check that. Any code that assigns CvGenMsg instances into these properties will now break at compile time, so callers need a look. A test should build an OPTypeEntity with entityInfo, flags and globalConfigInfo populated, round-trip it through XML and the proto path, and confirm the values and element names come back unchanged.